The DICOM header dump reports compressed (encapsulated) pixel data, such as a JPEG 2000 CT, as having a tiny or zero byte count. The dump should show the real size of the pixel data held in its fragments, so users can see how much image data the file actually carries.

Today AttributeText handles the binary VRs (OB, OW, OF, UN) by printing the length of attr.RawData, treating null as 0. For native pixel data that is correct. When the transfer syntax is encapsulated, though, the element's content is held as a set of fragments instead of a flat byte buffer, so RawData is probably null or holds little. The line then reads "0 bytes", or something close to it, for the one attribute people most want to size. The data is probably exposed as a byte[][] through attr.Value. So I keep the RawData length as the starting value and add every fragment's length when Value is a jagged array. I use a long so a large multi-frame image cannot overflow.

Other VRs, and the native-pixel path, keep the same output. I am not changing how the dictionary formats text values. The test should open the second study, step to the JPEG 2000 series, and check the transfer syntax and patient name. It should then match the (7fe0,0010) OB line and assert that its byte count is well above trivial, more than 100.